Two tests in this suite walk a picking bill through the same path. Each one confirms, releases and picks it, fills in batch and quantity on every line, saves, and then 审核s and 反审核s it. One test then checks that the bill saves again. The other, tagged J083, checks that 编号 and 生产任务单 stay read-only while the date field stays editable. Running the same setup twice is redundant and costs time. I want one test to cover both outcomes after 反审核: the read-only fields and a successful second save.

Right now APickingBillCheckedAndUncheckedIsSavedAgain and AnUncheckedPickingBillKeepsItsNumberAndTaskReadOnly start the same way. Each calls ConfirmedReleasedAndPicked, sets batchNo, qty and auxQty on every ICStockBillEntry row, and asserts SaveRecord, then clicks ToolStripCheckBill and ToolStripUnCheckBill and expects no message boxes. They differ only in the final check. The first asserts a second SaveRecord, which guards the regression where unlocking added a new-row template with an empty 批号. The second asserts that TextboxNumber and TextboxSelBillNo are ReadOnly and TextboxDate is not.

I'll merge them into one test and keep the name APickingBillCheckedAndUncheckedIsSavedAgain. The J083 note moves onto its Fact attribute so that the bug reference isn't lost. After 反审核 the test checks the read-only state first and saves afterwards. That order matters. The fields should be inspected as the unlock left them. A save might refresh the view and make the read-only check pass by accident. Saving last also shows that the template row doesn't break the save even after the fields have been looked at.

The trade-off is that one failure can now hide the other. If the read-only assertion fails, the save check never runs. The setup is costly and the messages stay distinct, so I accept that. The comment about the template and 批号 stays beside the save assertion so its purpose is still clear. Nothing outside this file refers to the removed test name, as far as I know. Any test filters or reports that name it would probably need a look.